The request timeout monitor is not thread-safe. Requests are added and removed from whatever thread the caller is on, while the timer callback walks the same collection on a thread-pool thread. Under concurrent use this can corrupt the collection, throw during enumeration, or touch a timer that is already gone. The monitor needs to behave correctly when add, remove and timer ticks overlap.

Right now `_timer_Elapsed` takes a snapshot with `_collection.ToList()` so that removing an item inside the loop does not break enumeration. But `ToList` itself enumerates `_collection` with no guard, so a concurrent `AddRequestToMonitor` or `RemoveRequestFromMonitor` can modify the list mid-copy. Add and remove also change `_collection` and create or dispose `_timer` with no mutual exclusion. Two overlapping removals can both see a count of zero, so the second one dereferences a timer the first has already torn down.

I'll make add and remove synchronized methods, which lock on `this`, and take the snapshot in the handler under `lock (this)` so all three share one monitor. The loop itself stays outside the lock. It raises `Timeouted`, and handlers probably call `RemoveRequestFromMonitor`; holding the lock across user callbacks risks deadlock with other threads. Because `_timer` can be null when the list is empty, the removal path also checks `_timer != null`. A test should run many concurrent adds and removes while the timer ticks, with short intervals, and assert that no exception is thrown and the timer is recreated after the list empties.